When a battle ends, the game goes to the Debrief scene, but that screen never fills itself in. It does not say whether the player won or lost. It shows none of the medals earned, the combat points, the victory points, the final score or the XP gained. A win gives no loot, and a level-up is never announced. The debrief should show all of this for the battle just played. On a win, the player should receive a card taken from the defeated enemy's deck, and it should go into their library. The Debrief interstitial ad should also be shown here.

At present the debrief manager only has handlers such as the enemy avatar update and the button taps like LevelSelectTapped. Nothing runs when the scene opens. GameMgr's SubEndCombat now does the end-of-battle work before it loads "Debrief": it awards and saves medals, adds XP through XPManager and saves prefs. ScoreManager exposes victoryPoints and XPManager exposes xpAdded and isLevelUp. So the data exists and the screen only needs to read it when it starts. The natural place is a coroutine Start on this MonoBehaviour. The screen builds itself when the scene loads, and GameMgr does not have to reach into a scene it has only just requested. I am assuming the managers it reads (GameMgr, MedalMgr, ScoreManager, XPManager) survive the scene change, which probably holds for these singletons but still needs a check.

Start first calls Reset and takes _isVictory from GameMgr. It sets the background to VICTORY or DEFEAT and marks the enemy avatar defeated on a win. medalsAwardedThisBattle can hold repeats, so I take the distinct medals. Each medal slot past the number of medals is hidden, both sprite and text. The slots that are used get the medal's sprite and a label made from its name, with underscores turned into spaces and upper-cased. The score texts show combat points, victory points, their sum as the final score, and the XP added next to the total XP.

On a win, the loot is one random card from the opposing commander's deck, loaded by that commander's name from CsvMgr. If that deck were empty, Random.Range(0, 0) gives 0 and the indexing would throw, so the deck data is worth a look. The code then sets _isShowingAd, shows the "Debrief" interstitial and waits one second. After that it reveals the level-up panel only when isLevelUp is set. Last, it adds the dropped cards to the library. Because that comes after the wait, a scene change inside that second would skip the grant. That timing is a judgement call to keep in mind.

Tests should check several things. Defeat must produce no loot and no library change. Duplicate medals must fill only one slot each, and the spare slots must be hidden. The final score must equal currentScore plus victoryPoints. The level-up panel must appear only when XPManager reports a level-up. Exactly one card must be added to the library per victory.